When a K.R.A.K.E.N. run ends and a new one starts within a second, for example when a hired agent restarts it, the old run's money drain keeps going next to the new one's. Points then drain at twice the rate. Each run should have exactly one drain running. That keeps the cost of repeated or auto-restarted runs correct.

Today, activating a tier with mTier.mKraken set starts takeKrakenMoney and clears the flag. That one-shot flag only guards against a second start within the same activation. The coroutine waits, charges, and then starts a fresh copy of itself while the tier is still producing and not interrupted. If a run finishes and a new one begins during that wait, the old chain wakes up and sees mIsProducing true again. It keeps re-scheduling. The new activation has started its own chain as well, so two chains charge at once.

I'll keep a handle to the current chain and stop it before starting a new one on activation. The self-rescheduling call must store its new coroutine in the same handle. If it didn't, the handle would point at a finished coroutine and stopping it would do nothing. I prefer this to adding a run counter or rewriting the drain as a loop, because it is the smallest change and leaves the interrupt and finish conditions as they are. A test should restart the run right after the previous run's last charge, then wait some seconds and check that points drop at exactly one drain's rate.